Opening a category page in the settings pane always plays the slide transition. Some callers need to show a category page directly, without animation (for example when the page should simply already be there), and today they cannot, which makes the pane feel sluggish or jumpy in those cases.

Right now OpenCategoryPage guards on _isOpen, _isClosing and the index bounds, updates the detail state and the BackButton automation name, then always calls AnimatePageTransition with a direction of -1 when moving to an earlier category (previousCategory >= 0 and index below it), otherwise 1. The caller has no way to suppress the motion. I'll add an optional animate parameter defaulting to true so every existing call site keeps its current behaviour, and pass it straight through to AnimatePageTransition rather than duplicating the visibility logic in a separate non-animated path. That way the final state stays identical either way.

AnimatePageTransition probably needs a matching parameter that, when false, jumps to the end state immediately. The direction argument should still be computed but have no visible effect. A test should check that opening with animate false leaves the detail page visible and the list hidden without a running transition, and that the default still animates.